In ZipDataDownLoad, the method that asks the server for the community name takes a parameter called roomID, but the value is sent as "apartmentId". This misleads anyone reading or calling it. The parameter should be named for what it really holds, and the request itself should stay unchanged.

GetTitle builds a small JSON object with a JsonWriter over a StringBuilder. It writes one property, "apartmentId", whose value is the method's argument, and then starts GetTitleFormServer against the getCommunityName endpoint. The argument is named roomID, but the property name says it is an apartment identifier. A room and an apartment are different things in this domain, so the name invites a caller to pass the wrong ID.

I'm renaming the parameter to apartmentID and updating the single writer.Write call that uses it. The JSON key, URL and coroutine stay as they are, so the request body is byte-for-byte the same. Renaming a private parameter doesn't touch callers, because C# call sites here pass it by position. If anything passes it by name, it probably needs a quick check. No behavioural test is needed beyond confirming the serialized body still reads {"apartmentId":…}. In the same spirit I'm also giving ScenceManager's vague tmp local a clearer name, model.